Generating the BNCR bank transfer file crashes the cheques screen with an unhandled exception when something goes wrong, for example a bad payroll selection or a write failure. The user should see a generic error message asking them to contact the administrator, and the operation should stop cleanly.

Right now the call to clsArchivoBanco.GeneraArchivoBNCR runs unguarded. It includes long.Parse on cboPlanilla.Value and ToString on txtProyecto.Tag, and either can throw if the value is missing or malformed. The file generation itself can also fail. Any of these exceptions escapes the handler and takes down the form. The existing flow after the call only checks bEsIncorrecta and sCodigos, so it assumes the generator always returns.

I'll wrap just that call in a try/catch. On failure it builds a frmMensajes of type Error with the generic "contact the administrator" text and then returns, so the bEsIncorrecta and sCodigos handling never runs on partial state. I still need to confirm that constructing frmMensajes is enough to display it, the way other uses in the project probably do. A test should force a parse failure or a failure inside the generator, and check that the error message appears and no success or missing-account message follows.